Choosing File > Exit under Mono quits without saving the window's settings, though closing the window normally saves them. Separately, the channel list selection logic can try to select the first entry when the list is empty. Exit should save settings, and an empty list should not break.

The exit menu handler only calls Application.Exit. Under Mono that does not raise FormClosed, so whatever the form saves in its closing handlers never runs. The exit should behave like closing the window. I will call this.Close() before Application.Exit() so the normal close path runs first. I need to check that the closing handlers do not cancel the close or reopen anything. On .NET, calling Exit after Close should be harmless, and a short comment should explain the Mono reason.

In the channel selection code, the else-if groups as (nothing selected and items exist) or (selected count equals item count). With an empty list, 0 == 0 makes the second test true, and SetSelected(0, true) then fails. I will make Items.Count > 0 apply to both cases. A test should check that an empty list no longer causes an error, and that the select-first behaviour still works when the list has items.